In the refund methods (DoRefund and the refund-or-cancel path), each call builds a NetworkCredential in a local variable that is used only once, on the next line, to set the Payment service's Credentials. Tidy this so the code is shorter and easier to read, with no change in behaviour.

Both DoRefund and the refund-or-cancel method create a new Payment, then declare a local myNetworkCredential from User and Password and assign it to paymentService.Credentials on the following line. Nothing else reads that local, so it only adds noise. I plan to assign a new NetworkCredential(User, Password) directly to Credentials in both places. The object and its arguments stay the same, so the service gets identical credentials.

I could pull the Payment setup (credentials plus the BaseUrl override) into a shared helper. The two methods handle an empty BaseUrl the same way, but that is more change than this tidy-up needs. The local-variable pattern probably appears in other request methods in this file, and I should check whether they need the same edit for consistency. Because behaviour does not change, the existing refund tests should pass unchanged. At most, a test could confirm that Credentials carries User and Password.